Resizing the text edit menu in the layout editor pops up a message box full of a stack trace. This is leftover debug output, and it interrupts anyone editing an album. The menu should resize silently. Its text drawing should also release the brush and font it creates on every paint instead of leaking them.

At the end of its layout setup, the text edit control (LayoutEditTextControl) attaches a SizeChanged handler. That handler only calls MessageBox.Show with a fresh System.Diagnostics.StackTrace. It does no work and was clearly left in for debugging, so any resize blocks the UI with a dialog. I'm deleting the handler and its subscription outright. Guarding it behind a flag would keep dead diagnostic code around, and nothing else depends on it.

In the paint path, the text is drawn centred in Area using TextBrush and TextFont. Both are created per paint and never disposed, so GDI handles pile up as the menu repaints. I'll dispose both right after the DrawString, inside the same block. This matches the dispose fixes going into the other drawing code. A test should check that resizing the control shows no dialog and that repeated renders still draw the text.